The IFastAccess implementations pass base-level reads and writes to two helpers named __n93c51a8a61f0a7dde6eca4fe and __n7e112281d370f3d69a0cd4d1. These names say nothing about what the helpers do, which makes the level-delegation code hard to read and maintain. They should have descriptive names that state their purpose.

Every SetFastValue and GetFastValue checks level. When it is nonzero, the call goes through __n93c51a8a61f0a7dde6eca4fe (set) or __n7e112281d370f3d69a0cd4d1 (get) with level - 1, so the base class can resolve the token. Some callers use base., some call the helper unqualified. The behaviour works, but the names are unclear, and anyone reading a switch on token has to work out which helper reads and which writes. I will rename them SetFastValueAtLevel and GetFastValueAtLevel. These names match the interface methods they support and make the level argument explicit. A pure rename leaves the control flow alone: the level check, the level - 1 decrement, and the token switches stay exactly as they are.

The rename has to reach the declarations, probably in the engine base class. It also has to reach every IFastAccess implementer across the engine, gameplay, and UI namespaces. Any caller left on the old name will fail to compile, so the build itself catches stragglers. A test should confirm that a get and a set at level 1 still reach the base class's token handling.